When only one of the two points lies on a polyline corner, the code takes the path meant for both points sitting on corners. The single-corner handling further down, which pairs the corner point with the far edge corners, is never reached. Mixed cases need to go to that single-corner path.

The code gets a parameter for each point from MyGetClosestPointTo. It treats a whole-number value, one where Math.Floor equals the value, as a point on a vertex. The first branch is entered when either parameter is whole, so any case with even one corner point goes there. Further down, a later branch checks which of the two points is on a corner and pairs that one (sP and bP) with the far edge corners eP and nP. Its comment states that only one point can be a corner there. Under the current condition, that single-corner logic can never run for a mixed case. The fix is to require both parameters to be whole, changing || to &&.

I'm keeping the existing floor test as it is, rather than reworking the vertex detection. The comments above both branches need rewording to match.

Tests should cover three cases:
- both points on corners, which goes to the first branch
- one point on a corner, which goes to the later branch, checked for each point
- neither point on a corner

Whether floating-point parameters come back exactly whole still needs a look.